In the game case view's floor rendering, the variable names are confusing. In RenderFloor, the projected point at the origin of the ground plane, which is the point both floor ellipses are centred on, is called `top`, which suggests a vertical bound. In the routine that clears and blurs a region of the floor layer, the actual top row bound has an awkward trailing underscore. Rename both so each name says what the value is. Behaviour must not change at all, and the floor cache key must keep working as before.

In RenderFloor, the value called `top` is the result of projecting the point (0, Ground, 0). It feeds the cache key with its X and Y, and it is passed as the centre argument to both Ellipse calls, the pool mask and the contact mask. It is never used as an upper edge. Calling it `top` misleads anyone reading the code, and it probably explains why the later routine, which computes a real upper row bound from minY minus twice the halo, ended up as `top_`. That routine clamps the bound to the range 0 to height minus 1, uses it as the start of the clearing loop, passes it to Blur, and uses it again as the start of the compositing loop.

I will rename the first one to `floorCenter`, because that matches how the Ellipse calls use it. Once that is done, the second value can take the plain name `top`, sitting next to `left`, `right` and `bottom`. Keeping `top_` and only renaming the first would leave an odd name with no reason behind it. Renaming the clamped bound to something new instead would break the symmetry with `left`, `right` and `bottom`.

The two values live in different methods, so giving the second one the name `top` does not shadow anything. I still need to confirm that nothing else in the second method already declares a local `top`. Every use of each variable has to change together. For `floorCenter` that means the key tuple and both Ellipse calls. For `top` it means the Array.Clear loop, the Blur call and the compositing loop. The key tuple stays positional, and `floorKey` compares element by element, so caching is unaffected. If `floorKey` is a named tuple type declared elsewhere, its element names are separate from these locals and should still be checked.

This is purely a rename, so no new test is needed. The existing rendering output, the floor masks and the halo blur region should come out the same as before. A build plus a visual check of the floor shadow is enough.